When login to the server fails with "server not found", the log records an empty message on the first failure, or the text of the previous error. After the log rolls over to a new day, the old day's log file is left open. Server-not-found failures should be logged with their real cause, and each day's log writer should be properly closed when the next day's file takes over.

In the login loop, the catch for ServerNotFoundMIPException discards the exception and calls SendLog with strMessage as it stands. On the first failure that is empty. After an earlier failure it still holds that failure's text. The InvalidCredentialsMIPException catch already binds ex. I will do the same here and set strMessage to "Server not found: " plus ex.Message before logging. That way the entry is always current and says what happened.

For the daily rollover, when LogFileName() changes the code runs Trace.Listeners.Clear() and then adds a new TextWriterTraceListener. Clearing removes the old listener from the collection but never disposes it, so the previous day's file can stay open and buffered data may never be flushed. Calling Trace.Close() first flushes and closes every current listener before they are dropped. The new writer is added only afterwards, so it is not affected. A test should force a login failure with server not found and check that the logged text carries the exception message.